The command-line script runner that replays taps, holds, swipes, back presses and waits writes its progress poorly. A step is reported only after it has run, so a step that fails leaves no line naming it. A swipe is reported with its distance instead of its object, and a wait hides its duration. The final scene dump also says nothing about the time scale, and it prints meaningless colours for sprites whose colour was never set. The log and dump should read as an accurate, in-order record of what the script did and the state it ended in.

Today the loop reads the step name, runs the switch (each case pulls its own arguments with args[i++]) and only then logs "> step" plus args[i - 1] unless the step is back or wait. That last-argument trick is the cause of the odd output. For tap and hold it happens to be the object name, but for swipe it is the distance, and for wait the seconds are dropped altogether. Because the log comes after the action, anything the action logs (dialogs now report when they close) appears before the step that caused it. If Find or GetComponent throws, the failing step never appears at all.

I'll read the target once, right after the step name, for every step except back, then log before the switch. For swipe the distance is still the next argument, so the log peeks at args[i] and the case then parses it with i++. Wait reuses the target as its duration, so it no longer indexes args itself. Each case then uses target instead of consuming args. This keeps argument consumption in one place rather than spread across cases. Back logs with a null target, which just leaves a trailing space. Missing arguments still throw as before; I'm not adding validation.

The scene header gains Time.timeScale, so a dump shows whether the game is running at normal speed when the script ends. Probably the game changes the time scale for pauses or dialogs, but that still needs a look.

In Print, the old filter skipped a sprite only when it had no name and a white colour. A sprite whose colour is all zeros, the default Color, printed a bracket with just RGBA(0,0,0,0). I'll treat both white and the default colour as plain: append a bracket only when there is a sprite name or a colour that isn't plain, and append the colour only when it isn't plain. The doc comment should drop the colour remark and let the inline comment explain it. A test should pin down that a nameless sprite with the default colour prints nothing. It should check that a tinted sprite still shows its colour. It should also check that the swipe and wait log lines name the object and the duration.